CharacterPopper refers to the Character type as global::Character in every place: its shown and hidden lists, the FindObjectsOfType call in Start, and the Show method. That is noisy and inconsistent with the rest of the scripts. It should use the plain type name so the class is easier to read, with no change in behaviour.

Today the class qualifies Character with global:: in the two list fields, the array and FindObjectsOfType call in Start, and the parameter of Show. The global alias forces lookup from the root namespace. That only matters if some other Character is in scope, such as a nested type, a member named Character, or a namespace named that way. The class sits at top level and derives from MonoBehaviour. So the plain name probably resolves to the same type, but I still need to confirm nothing in scope shadows it, including inherited members and any using directives. I'm not wrapping this in a using alias, because the plain name is simpler.

This is purely a readability cleanup. It sits alongside similar tidy-ups elsewhere, like renaming the loop variable in CharacterRandomizer. There is no behaviour to test beyond the project compiling, and popped characters should still activate, animate and play appearSound as before.